The installer builds paths with Windows backslashes after Application.StartupPath. On a non-Windows runtime such as Mono, the MySQL extraction folder and the gestpremi creation script therefore end up with the wrong names or are not found. Setup should work there too, so the app can be installed and tested off Windows.

After the download finishes, the handler extracts into Application.StartupPath + "\\MySql_Zip" and creates that folder if it is missing. When the schema query returns no rows, it reads Application.StartupPath + "\\scriptgestpremi.sql". On Mono the backslash is an ordinary filename character, not a separator. So the folder becomes a single oddly named entry next to the startup directory instead of a subfolder, and the SQL script is looked up under a name that does not exist. A forward slash works as a separator on both Windows and Mono. Path.Combine would be the more idiomatic fix, but for two literal suffixes a plain "/" keeps the edit minimal.

The new tests look for the extracted mysqld.exe under Path.Combine(Application.StartupPath, "MySql_Zip", ...), so the folder name has to match exactly. A test should run the install end to end, then check that the extracted binary exists and that the gestpremi schema was created from the script. Other backslash paths elsewhere in the project probably need the same look.